In FogUnlockTimer, the remaining-time calculation uses local names that don't match what they hold. The parsed stored start time is called timeOpenCampaignOff, and the moment it unlocks is called oldDate. This makes the countdown hard to read and easy to misuse. Rename them to say what they mean, with no change in behaviour.

Right now the method splits the stored startTime string on commas. It builds a DateTime from the six year-to-second fields and adds timeInterval seconds. It then subtracts DateTime.Now and returns the TotalSeconds of the difference, so the value goes negative once the unlock moment has passed. The logic is fine, but the names hide it. timeOpenCampaignOff reads like a campaign flag rather than the start date, and oldDate is really the future unlock moment. I'm renaming them to startDate and unlockDate. That matches the startDate naming used in the similar RewardTimer code, so the timer classes read the same way.

I'm keeping the parsing, the arithmetic and the return value exactly as they are. A bad stored string still throws from int.Parse or the DateTime constructor, just as before. These are method locals, so nothing outside the method depends on the old names. A test should pin down the same remaining seconds for a given start string and interval, before and after expiry.